The image viewer has several problems. The "random*" checkbox does nothing: the selected pictures are always shuffled, even when the user wants them shown in the order they were picked. The paths to the black frame and to the order file under tmp use Windows backslashes, so they break on systems that expect forward slashes. The display window does not reliably repaint between frames. The timer also seems to fire more often than intended after it is started more than once. The viewer should respect the checkbox, work with either path style, and draw each frame properly.

Right now the setup shuffles `names` unconditionally with `names.OrderBy(x => random.Next())`, using a `Random` seeded from the current millisecond. `checkBox1` is never consulted. I want the shuffle only when the box is checked. Otherwise `names` should be taken from `oFileD.FileNames`, so the order matches the dialog's list. I reassign from the dialog rather than leaving `names` alone because a previous run may have already shuffled it. The order is written to `tmp/<name>.txt` afterwards, so whatever ends up in `names` is what gets recorded, and that stays consistent in both modes. I leave the seed and its comment as they are.

The paths "tmp\\black.bmp" and "tmp\\" + name + ".txt" only work where backslash is a directory separator. Forward slashes also work on Windows, so switching to "tmp/" in CreateLog, in the order-file writer and in the black-frame step of the display loop covers both platforms. The loop paints with `LogWindow.Refresh()` and then blocks in `Thread.Sleep`, which can starve painting. So I add `Application.DoEvents()` in the image-loading method, right after the refresh.

The `timerName.Tick += timerName_Tick` line sits in the branch that configures and starts the timer. Each pass through it stacks another handler, so the handler runs several times per 100 ms tick. I drop it there, but I still need to confirm the handler is attached exactly once elsewhere, probably in the form designer. If it isn't, the timer would stop doing anything.

A test should check three things. With the box unchecked, the written order file lists the files in dialog order. With it checked, the order is a permutation of the same set. After starting twice, the tick handler runs once per interval.